The report's current time is always computed in India time (+05:30). Meanwhile the current date in the same branch follows the configured global time offset. Outside India the report can show a time that doesn't match its own date. The time should follow the configured offset too.

In this branch, CurDts and CurDts1 build their SQL expressions by shifting SYSDATETIMEOFFSET() with SWITCHOFFSET to glbalTm.Trim(). They then format the result with styles 111 and 103. CurDtTMM builds its hours:minutes expression (style 108, first 5 characters) but uses a hardcoded '+05:30' instead. When glbalTm holds any other offset, the date and time in the PuSql SELECT come from different zones. Near midnight the time can even belong to a different calendar day than the date next to it.

The fix is to build CurDtTMM the same way as its two siblings, concatenating glbalTm.Trim() into the SWITCHOFFSET call. That also keeps all three expressions consistent. I leave the other branch of the surrounding condition alone, and I should probably check whether other places in the file still hardcode +05:30. A test should set glbalTm to an offset other than +05:30 and confirm that CURDT and the time column reflect that same offset.